In the mass invite screen, the lazy-loading code in Update and loadNextBulk uses two names that differ by one letter, scrollDif and scrollDiff. One is the scroll panel's current offset and the other is the threshold that triggers the next load. They are easy to confuse and make the comparison hard to read. Rename them to say what each value means, with no change in behaviour.

Update reads tab1Grid.transform.parent.localPosition.y into a local called scrollDif. It compares that against the field scrollDiff, which starts at 600, and calls loadNextBulk when the offset is greater. loadNextBulk then pushes scrollDiff up by 700 and bufferCount up by 20. The field is really the next load trigger, and the local is the panel's vertical offset. Because the two names are near-identical, anyone editing this risks swapping them or dropping a letter and silently comparing the offset with itself. I'll rename the field to loadThreshold and the local to scrollOffset, since those names match what the existing comments already describe.

This is a pure rename. The 600 start, the 700 step, the 20-row step and the strict greater-than comparison all stay the same. The field is private to this class, but I still need to search the rest of the project for any other use of scrollDiff, such as a reset path or an inspector reference, and update it. A test should pin down that the first bulk loads only once the offset passes 600, and that afterwards the threshold is 1300 and bufferCount is 70.